If adding a node to the tree's bound list throws, the tree list is left suspended. It never redraws or lays out again, so the control looks frozen. Whatever happens during the add, the tree should always go back to normal updating and layout.

Right now the method calls treeList.SuspendLayout and treeList.BeginUpdate, reads TopVisibleNodeIndex, logs it, and adds teToBeAdded to nodesList. It then calls EndUpdate and ResumeLayout in sequence. If reading the index, logging, or the Add itself throws, possibly from a list-changed handler on the bound list, the method never reaches EndUpdate and ResumeLayout. The tree then stays stuck in its suspended state. I'll wrap everything after BeginUpdate in a try block and move EndUpdate and ResumeLayout into a finally.

The try starts after BeginUpdate and not before SuspendLayout, so that we only release what was actually acquired. The order stays the same: EndUpdate first, then ResumeLayout. The exception should still reach the caller, so I won't catch or swallow it here. On failure the "After update" log line is skipped, which is fine. A test should make nodesList.Add throw and then check that the tree is no longer inside an update and lays out normally.